Several identifiers in the generator's desktop UI code are misspelled or misleading. Examples are a constant for the repeating wait indicator spelled "Repete", a local variable holding a single default export type named in the plural, and the result of a timeout race given an opaque name like "task2". Related dialogs have similar typos: a "ragne" range and "Refres" helper methods. These slow down reading and searching, and they invite copy-paste of the mistakes. The identifiers should be renamed to correct, descriptive names. Runtime behaviour, UI text and timing must stay exactly as they are.

In this window the private constant holding " ." is spelled WaitRepeteString. It is appended to _textProgressLastInLine.Text on each timer tick. The export-type setup takes the first ExportType whose Default is true from ComboExportType.Items and stores it in a variable called defaultTypes, although it is one item or null. The generation loop awaits Task.WhenAny over the work task and Task.Delay(timeout, ctoken), then compares the winner against task. Calling that winner task2 hides the fact that it is whichever task finished first. The neighbouring comments explain that a non-match means a timeout or a cancel.

I'll rename these to WaitRepeatString, defaultType and firstFinished. I'm keeping the same structure: the Where(...).FirstOrDefault() call, the null early return, and the reference comparison task != firstFinished. Rewriting these with FirstOrDefault(predicate) or a pattern match would be tempting, but it mixes logic edits into a rename and makes review harder. The constant is private, and the other two are locals, so nothing outside this class can reference them. Before finishing I still need to search the project, including any XAML, for stray uses of the old constant name.

The same cleanup goes in the related dialogs. The license agreement dialog gets ragne renamed to range. The progress dialog gets RefresStartedControl and RefresCompletedControl renamed to RefreshStartedControl and RefreshCompletedControl, and their call sites in the Loaded handler change with them. Those methods are private, so only that class needs updating. Nothing here should change behaviour. There is no new logic to unit-test, so the checks are that the solution builds cleanly and that a quick manual run behaves as before. The wait dots should still accumulate, the default export type should still be preselected, and timeout and cancel should still show their existing messages.